The vertical-position adjustment for a segment being text-edited copies `this` into a local alias, `CurrentSegment`, just to use it inside the subtitle alignment lambda. The alias adds nothing and makes the code read as if another segment were involved. The code should refer to the segment itself directly, with the alignment behaviour left exactly as it is.

When the track designer is operating text and includes this segment, the method sets `IsAdjustVerticalPosition` and, if the editing item is a `SubtitleItem`, walks every `SegmentText` in every subtitle item. Each one other than this segment is aligned to this segment's `HorizontalCenterPoint` and `Top.Value`. All of that goes through `CurrentSegment`, which is only ever assigned `this`. C# lambdas inside instance members capture `this` directly, so the alias is not needed for the closure. It only makes a reader wonder whether `CurrentSegment` might differ from the instance.

I'll drop the alias and use `this` in the inequality check and in both alignment calls. The alias had the same static type as `this`, so the `!=` comparison resolves to the same operator and behaviour is unchanged. Nothing else needs to change. A test should pin down that, while a subtitle is being edited, every other subtitle text segment takes on this segment's horizontal centre and top, and the edited segment itself is skipped.